Importing a REW filter export into a preset can crash when the loop walks past the end of the line array. Bandwidth values read from the file also go to the selected channels unchecked, even when they fall outside what the device accepts. Imports should stay in bounds and store only usable bandwidths.

The import code in RewPresetViewModel splits the file into lines in `array` and walks them twice, starting at index 1. Each loop ends on `num2 != array.Length`. I suspect something in the loop bodies can move `num2` forward, probably on a skip or continuation path. If that happens, the index jumps past `Length`, the inequality never matches, and the loop indexes out of range. Using `num2 < array.Length` in both loops bounds the walk however far the index moves. The other loops that compare with `!=`, such as the channel loop `i != 8`, use fixed counts and can stay as they are.

The bandwidth is parsed from field 8 into `result2` and then copied into every selected channel. I want one clamp, applied once right after `TryParse`, so that every channel receives the same limited value. Writing range checks inside the channel loop would repeat them for each channel. I still need to confirm the device's bandwidth limits in the related band code. A test should pin down three things. A file whose lines end without a trailing entry must import without an exception. Bandwidths above or below the range must be stored at the nearest limit. Valid bandwidths must pass through unchanged.